The mouse customization screen does not work under Mono. When the mouse settings folder holds no profiles, the profile list comes up empty and there is nothing to edit. The command column also shows and stores raw function names instead of the readable descriptions, so a chosen command is not saved properly. The screen should open on a usable profile, show each command by its description, and save the chosen command to the running tables when Apply is pressed.

Today the form sets `SettingPath` and calls `EnsureDefaultFile` on the default XML, but nothing ever creates a profile in the folder, so `comboCustomName` can be empty. The keyboard screen handles this by copying a "default" profile. I'll do the same: when `EnsureDefaultFile` reports true and `GetMouseCustomNameList()` is empty, copy the default XML to `StructShortcutFilePath(SettingPath, "default")`. The command column binds `DisplayMember = "Description"` and `ValueMember = "FuncName"`, and the cells hold strings. Mono's combo cell shows its value no matter what the display member says, so users see function names. I could try to work around the binding, but the simpler route is to drop both members and store the `FuncDescriptionItem` itself in the cell. It then renders through `ToString`, which is presumably the description.

That change affects the whole cell lifecycle. New rows start at `commands[0]`, the empty item, instead of `string.Empty`. Loading looks up the item in the column's `DataSource` by `FuncName`. Saving maps the cell value back to `FuncName` by comparing `ToString()` text, because the cell value may be an item or a string, and a missing match gives an empty name. The test should check three things: the profile combo has items, setting row 1's cell to the `MS_CL_Load_Item` item gives its description as the `FormattedValue`, and `ApplyMouseCustomize` stores that function for `LeftDoubleClick` in the Contentslist table.